When a bonus point adjustment is saved before the bonus point adjustment list window has ever been shown, the list form fails. At that point its grid has no data yet, because the list loads only when it is first shown. Updating that list with the saved document throws a null reference error instead of doing nothing. A save made from another entry point should never crash a list window that has not loaded. The wanted outcome is that the unloaded list quietly ignores the update. Once it is shown, it loads its data as usual.

The form's UpdateDataSet handler takes the saved DataSet and an AsyncDataSetUpdateAction. It casts bonusPointAdjustmentGrid1.DataSource to a DataTable and then reads gridTable.PrimaryKey.Length. It already returns early when that length is zero, because Rows.Find throws MissingPrimaryKeyException on a table without a key. Until the form is first shown, though, the grid has no DataSource, so the cast yields null. Reading PrimaryKey on that null then throws before the existing guard can help.

The smallest fix is to add a null check to the early-return condition that is already there. A null table and a table with no key then take the same path and leave the grid untouched. I could instead force the list to load inside the handler. That would run a query for a window the user may never open, and it would bypass the show-time loading the form relies on. An unloaded list has nothing to merge into. When it loads later, it should pick up the saved document from the database anyway, though I still need to confirm that path. The guard sits before any use of gridTable, so the rest of the handler is unaffected, and a populated grid behaves exactly as before.

For the test I want the form without running its full constructor, since that may touch application services. I plan to create it uninitialized, invoke the XtraForm base constructor and InitializeComponent, and call UpdateDataSet through reflection. I will pass a small DataSet with a Master table holding a DocKey row and the AddOrEdit action. The test should show the call completes without throwing and that the grid's DataSource is still null afterward. That proves the handler neither crashed nor silently created a table.